The test for the finance print shortcut only checks that the invoice's printed flag gets set afterwards. Nothing checks what actually reaches the printer. The printed invoice should carry its number and its totals on the page's right side, the same as the preview. The test should confirm this against real printer output.

Today the test renders a preview and checks that it has one page. It then checks that the invoice is not yet flagged as printed, calls LinkLabelFinanceShortCut1LinkClicked, and asserts that GetInvoice now reports PrintedFlag. That proves the flag flips. It does not prove that the printed document contains the invoice's content. A print path that output a blank page, or clipped the right-hand column, would still pass. I want the test to capture what goes to the default printer, which in the test environment is CUPS' PDF printer, and extract its text.

To do that I need a small helper, a Printing class with PrintedText. It takes the action that triggers printing and returns the text of the produced output. It probably waits for the CUPS PDF to appear and reads it. That helper is one of the other files that changes. In the test I assert on the invoice number "700001" and the total "kr. 500", because those sit at the right edge where clipping would show. The flag assertion stays after the print call.